On the limon stair tower, two things in the parameters form don't work. If someone picks the 0m75/1m05 mesh with Optissimo plateaux and composes, the warning about NF-only plateaux appears and the list switches back to "Standards (NF)". But nothing is composed, so the user has to click again without knowing why. Also, the 2m departure choice never appears, even for the alternating-floors configuration. Composing should go on with NF plateaux after the warning, and the departure choice should show only for alternating floors.

In TLimon, when the mesh is 0m75/1m05 and the plateau choice isn't NF, the code shows the MsgBox and sets cbPlateauxLIMON.SelectedIndex to the index of "Standards (NF)". It then stops validation with `SelectedIndex <= 0`. The guard is meant for a list that lacks the NF entry, where IndexOf gives -1. But "Standards (NF)" is probably the first item, so a successful reset lands on 0 and also returns False. The check has to be `< 0`, so that only a missing entry stops the composition.

The departure choice has a similar cause. CbConfigTourLimon_SelectedIndexChanged hides ChoixDepart, then matches the combo's Text against "Tour Classique" and "Tour étages alternés 1/2m". Those labels don't match what the combo lists, so neither Case ever runs. The Case labels need to be the real texts, "Classique (étages courants 2m)" and "Etages alternés 1m/2m". Only the alternating one should make ChoixDepart visible. Matching on SelectedIndex would also work, but keeping the text match leaves the intent readable.

The tests cover both paths. A new test first selects index 0 then 1 so the event fires, and checks that ChoixDepart is visible. It then goes back to 0 and checks that it is hidden. Next it sets mesh index 1, Optissimo plateaux, a 1m50 landing and a 5 m height, answers the dialog, and composes. The test asserts that exactly the one NF message was shown and that the combo reads "Standards (NF)". It also checks the material counts, 16 HMPLA1503CL6 and 4 HMPLA1502CL6, which proves the tower was actually built. I'm also adding plateau-count assertions to the existing limon test so its current plateau counts are pinned.